The test suite rebuilds the same setup in several test classes: a feel component that switches one panel, inactive holder objects, and child objects. Every copy is a little different. Test code should share one definition of each setup so that a future change happens in one place.

In this helper, Feel(string name, out GameObject panel) creates a panel GameObject. It then builds an InteractionFeelComponent through GameTest.Make, using reflection to set hasInvokeGameObjectGenericInteraction, a Single typeInteractionGameObjectGeneric and gameObjectGeneric. InterfaceTests has the same wiring as its private Panel helper, and the store tests and ProgressionTests each have it as a private Feel. The shared base GameTest is the natural home for this, because every test class already derives from it or calls its static Make and Set. I move the panel-feel factory into GameTest as Feel(GameObject) and make this method only create the panel and delegate to it. I keep the out-parameter signature so its callers stay as they are.

The same pass moves the new-object-then-SetActive(false) pattern into Inactive and the SetParent child pattern into NewChild. The test classes then drop their private copies. The calls to DialogTests.Inactive go through the base class as well. The tests themselves should behave the same.